Some locals in this file have names that say nothing. One is a throwaway vector that is used only once, and another is a generic `num` that holds a dice roll. They make the small pieces of game-feel code harder to read. I want them tidied so intent is obvious, with no change to behaviour.

The first method picks a random offset. It builds `randomPos` with an x of -500 in one branch and a random y between 90 and 250. It then stores `transform.localPosition + randomPos` in a local called `vector`, passes that straight to `DOLocalMove` over 0.7 seconds, and invokes `AutoDestroy` after 1.2 seconds. `PlayAttackedSound` rolls `UnityEngine.Random.Range(0, 100)` into `num` and plays a clip only when the result is below 10. The names hide the meaning. I'll inline the single-use vector and rename `num` to `roll`, which matches the naming going into the other gameplay files in this cleanup.

Neither edit should change evaluation. The sum is still computed once at the same moment, and the comparison stays strictly less than 10. I'm not touching the clip index range or the existing comment. There's nothing to test beyond checking that it compiles and that the tween and the sound frequency look the same in play.